Many UI tests each write their own wait for "the home screen is on top and idle", and the copies differ. Some read the top flow only once, so they can watch a stale or wrong flow. The tests need one consistent wait that rechecks the current top flow every tick.

Here the test reads `TBflowManager.Instance.GetTopFlow()` once, right after `TutorialManager.Instance.Initialize()`. It then polls that captured object's private `_state` through `home.GetType()` until it reads "Idle". If the top flow is not yet the main menu at that moment, or is replaced later, the wait keeps watching the wrong object. If that object has no `_state` field, `GetField` returns null and the wait throws instead of timing out. Other test files repeat the same check in several forms: some cast without a null guard, and some use local `Idle` or `HomeIdle` helpers.

I'll add one public `HomeIdle` to the shared test helpers next to `Tap` and `TopFlow`. It fetches the top flow on every call, casts it to `MainMenuFlow`, and returns false when the cast fails. That is why I don't just fix this file's capture in place. The local `Idle` and `HomeIdle` copies elsewhere go away, and their callers use the shared one. The existing asserts with their 30-second limits pin down the behaviour.